Across the codebase, helpers have names with numeric suffixes that say nothing about what they do: the input helper is Input2, the text-drawing helper is TextRenderer2, and methods are called Add2, GetLabel2, GetLabel3 and GetPressedKeys2. These names make the intro screen, dialogs and key-binding menus harder to read and maintain. It is also easy to confuse TextRenderer2 with the separate TextRenderer type that holds the text styles. Every use should move to clear, descriptive names so callers read naturally. Behaviour, on-screen text and layout must stay exactly as they are.

The intro screen builds one SymbolSet per episode and fills each with pages through Add2. Each call takes an index, an alignment and a long block of story text. In Update it polls Input2 for cancel, Shoot, Enter and left click to fade out. When the set is shuffled and more codes remain, it polls Step or right click to skip to the hint. Drawing goes through TextRenderer2.DrawText, using TextRenderer.TextStyle.Intro for the text style. None of this is broken. The problem is only the names: "2" suffixes that tell a reader nothing.

My goal is a pure rename. Add2 adds a page of text to the symbol set, so I'll call it AddPage. Input2 becomes Input. TextRenderer2 mostly draws text and reports line heights from font keys, and it also holds the key bracket characters, so Fonts fits it better. I considered folding those helpers into the existing TextRenderer type. I'm not doing that: TextRenderer only supplies the TextStyle enum, and merging the two would be a design change, not a naming cleanup. So TextRenderer.TextStyle.Intro stays exactly as it is at every call site.

The arguments at each call site must stay the same. That covers the page indices 0 through 5, the alignments, the text strings, and the draw positions such as 223 versus 494 or 495 and the y values 61 and 463. The hint layout at 82, 185 and the 495 offset stays too. The strings "Press SELECT to continue" and " or GREEN to skip" do not change. In this file every edit should be a token swap and nothing more.

The rename reaches beyond this file. The paged message dialog and the OK dialog call Input2.IsCancelPressed, IsConfirmPressed, Mouse, IsLeftPressed and IsRightPressed, plus TextRenderer2.DrawText and GetLineHeight. The keyboard and gamepad binding menus use Game.Input2.Keyboard, Gamepad and ParseAction, and Game.TextRenderer2.keyOpenChar and keyCloseChar. While I'm there, GetLabel3 becomes GetKeyLabel, GetLabel2 becomes GetButtonLabel, and GetPressedKeys2 becomes GetPressedKeys. Those binding menus sit in App.Menus and qualify the helpers with the Game namespace. After the rename, Game.Input has to resolve to the class, so I need to check that no other Input member or namespace clashes inside App.Menus.

A keyboard class from the XNA or MonoGame family is probably in scope, given the Keys usage. I'll check whether a bare Input or GetPressedKeys name could bind to a framework member instead of ours. If GetPressedKeys already exists with a different signature, the rename might change overload resolution. The declarations themselves also need renaming, along with every other caller in files I haven't edited yet. The compiler will catch any leftovers.

Testing is mostly about proving nothing changed. The project should build with no remaining references to the old names. Each episode intro should show the same pages in the same alignment. Cancel, Shoot, Enter and left click should still fade out, and Step or right click should still jump to the hint when the set is shuffled. In the binding menus, keys should still show inside the same bracket characters, and a captured key or button should still be saved to the right action.